On Uno's X11 head there is no WebView2 engine, so the Monaco editors cannot load, and users there cannot see or edit the text at all. They need a plain editable text fallback. The editor also offers settings (minimap, sticky scroll, context menu toggle, read-only message) that such a fallback cannot honour. The settings should shrink to what both paths support, with today's defaults kept.

Options builds the dictionary passed to setEditorOptions from nine arguments: readOnly, readOnlyMessage, wordWrap, fontSize, tabSpaces, miniMap, stickyScroll, contextMenu and theme. readOnlyMessage is added only when it is non-empty, so without it Monaco shows its own message. MonacoEditor feeds these from dependency properties whose defaults are minimap off, sticky scroll off, context menu on and an empty message. The text-box fallback I am adding can only apply read-only and word wrap. I could keep the parameters and have the fallback ignore them, but then those properties would silently do nothing there. I would rather drop IsMiniMapVisible, IsStickyScrollEnabled, EditorContextMenuEnabled and EditorReadOnlyMessage, and fix minimap and sticky scroll off and context menu on in Options. For anyone on the defaults, the Monaco behaviour stays the same.

Every caller of Options needs updating to the shorter signature. I also have to check any XAML or code that still sets the removed properties. A test should pin down the JSON: minimap and stickyScroll enabled false, contextmenu true, no readOnlyMessage key, and theme falling back to "vs" when null.